The dialogs code no longer builds against the current DialogsBase notification API. Its button-set and dialog-result members, and some service out-parameters, now use different names or passing conventions. Every call site in the dialogs project needs updating so the project compiles again and behaves as before.

In this control, two paths report problems through NotifyDialog.ShowMessage with Strings.Report and a single OK button. One reports a name that meshAdminData.GetAllNames(MeshType.None) already contains, then returns null. The other reports errorMsg when okButton is set. Both pass NotifyButtonSet.OK. The enum member is now spelled Ok, in the same Pascal casing as NotifyButtonSet.OkCancel and NotifyDialogResult.Ok, so the old spelling no longer resolves. I am only renaming the member at each call. Adding an alias to the enum would keep the old inconsistent name alive, and this is a project-wide rename anyway.

Other files change in the same pass. The OkCancel comparison against NotifyDialogResult.Ok needs updating. GetAllMeshAdministrationData and ShowSymbolAdministrationDialog now take ref instead of out. In the ShowSymbolAdministrationDialog caller the symbol read beforehand is now passed in, not just overwritten, so its comment probably needs a look. One file also needs a PartType alias to resolve an ambiguity. Behaviour here stays the same: same title, message and single button, and the early return of null. A build of the solution is the main check, plus a quick run of the duplicate-name path to confirm the message still appears.